Saved network objects come back from the server save without their stats. Health and other values reset to the prefab's defaults on every restart, so a damaged creature or structure returns fully restored. The save should keep each object's stats and put them back on load. Older parts of the save must still load cleanly.

Today the serializer writes the prefab, position and rotation, then each IComponentSerializable's data by type name with a length prefix. Nothing in that record touches EntityStats, so whatever the stats held is lost at save time. I want to add one more length-prefixed block after the parts. It carries all stats, written through EntityStats.WriteOwnerUpdate with the all-stats flag into a fresh uLink.BitStream. The layout has to match what EntityStats.ReadSaveDataServer expects, and that still needs a check. I would rather not make stats another IComponentSerializable entry, because they already have their own owner-update layout and a server-side save reader.

There are edge cases on both sides. An object without EntityStats still writes a block, using the empty stream's _data, so the record shape stays fixed. I am assuming that reads back as zero length; that needs confirming. On load I skip the block when it is empty, when the spawn failed, or when the spawned object has no EntityStats, so the reader still stays aligned. Records saved before this change have no trailing block, and reading one would run past the end. That format break needs a look. A test should round-trip an entity with modified stats and confirm they match, then round-trip an object without stats and confirm the next record still reads correctly.